The CAN adapter's receiver thread is unreliable across disconnect and reconnect. Disconnecting while a receive handler holds a lock can leave that lock held for good and hang the application. After reconnecting, messages may not arrive at all. A handler that throws stops all further receiving. Failed reads are passed to handlers as if they were real messages. The receive error box disappears instead of staying up. I want the receiver to pause cleanly on disconnect, pick up the new channel on connect, survive handler errors, and ignore bad reads, because the tool depends on a steady CAN receive path.

Today the receiver thread is created on the first connect. Every later connect calls `Receiver_Worker.Resume()`, and disconnect calls `Receiver_Worker.Suspend()` if the thread is alive. Suspend stops the thread wherever it happens to be. That includes the middle of `CAN_Message_Receive`, while the handler holds its own lock, so anything else waiting on that lock blocks until the next connect, or forever. There is a second problem. Connect calls Resume whenever `Receiver_Worker` is non-null, even when the thread has already ended, for example because registering the receive event failed. Resuming an ended thread is not a sensible state. I am also not confident the receive event survives `PCANBasic.Reset` on disconnect. I think it probably does not, which would explain a reconnected channel that never signals the thread.

I'll replace Suspend/Resume with a cooperative pause. A new `ManualResetEvent`, `m_ConnectedEvent`, starts unset. Connect sets it and disconnect resets it, and the receive loop waits on it at the top of each iteration, before waiting on `m_ReceiveEvent`. At that point the thread holds no lock and is not inside a handler, so pausing there is safe. I'm choosing this over simply ending the thread on disconnect and starting a new one on connect, because the loop is already built to keep running and one long-lived thread is the design the existing comments describe. Connect now creates a new thread when the old one is null or no longer `IsAlive`. Otherwise it registers `m_ReceiveEvent` with `PCAN_RECEIVE_EVENT` on the current `settings.CANHandle`, using the same handle conversion the thread uses, so that a reconnected channel signals the existing thread.

The pause is not instant. If disconnect happens while the thread is waiting on `m_ReceiveEvent` (up to 10000 ms) or reading, it finishes that pass first. Reads against a released channel should then fail, and the inner loop has to end on errors. Today it stops only when `MessagesReadSuccessfully` turns false, and neither the status-message branch nor the generic failure branch clears it. The generic branch even forwards the unfilled `CANMsg` to the handler. I'll have both branches set `MessagesReadSuccessfully` to false and stop forwarding a message from a failed read. The effect is that any read error ends the drain until the next signal, and the thread then reaches the connected-event wait.

The handler call on a successful read gets a try/catch that logs through `logger.Error` and continues. An exception from a consumer should not take down the only receive thread for the bus. The handler still runs on that high-priority thread, so a slow handler still delays reading the bus. I'll keep the comment that says so.

The error box for a failed event registration uses `Show()` on a worker thread that has no message loop and ends right after. I'll switch it to `ShowDialog()` so it stays visible until the user closes it, and the thread ends after that. That means the thread stays alive while the box is open, and a connect during that window would take the else branch instead of starting a new thread. That is acceptable, because registration is redone there anyway.

A test should pin down four things. A handler that throws for one frame still lets the next frame through. Disconnecting while the handler holds a lock does not leave that lock held: the handler finishes and the lock can be taken. After reconnect, `PCAN_RECEIVE_EVENT` reads back non-zero on the channel, which is worth polling briefly. A connect that fails and releases a channel under a running receiver leaves that receiver waiting rather than spinning or crashing. Since the first read may come only after the 10 s timeout, the test needs generous timeouts.